When a country is added or its details are updated and the save fails, for example because of a bad connection or a query error, the error is silently discarded. The caller cannot tell whether the country was saved. Save failures should reach the caller, the same way they already do when the country list is loaded.

Today DodajKraj and AktualizujKraj wrap their database work in a catch of System.Exception with an empty body. Any connection or SQL error therefore disappears, and the method returns as if it had succeeded. ZwrocListeKrajow has no try/catch at all, so the code behaves inconsistently. I could remove the try/catch blocks entirely. A bare rethrow inside the existing catch is smaller, keeps the original stack trace, and leaves room for cleanup later. I will not use throw ex, because that resets the trace.

The doc comments on all three methods refer to the old swallowing, so they need rewording. AktualizujKraj still raises nothing when no row matches kraj.id, and that is intended. Callers that relied on silent failure probably need a look, because they may now need their own handling. A test should point both methods at an invalid connection string and assert that an exception propagates.